The shift summary for a handed-over shift shows an empty accrual total and an empty cash total whenever that shift has no third-party receivable recorded. Every other item in these totals already counts as zero when missing, but a missing third-party figure blanks the whole total. The existing comment wrongly says third-party income can never be empty. A missing third-party amount should count as zero like the rest, so that room 500 plus shop 100 with no third-party entry shows a total of 600. Front-desk staff rely on these totals when they hand over a shift.

In ShiftSumVM, after fetching the shift by number through SearchHShiftObject, the code builds YShiftTotal from AccRoomSum, AccShopSum and AccMemberPay, each passed through GetValueOrDefault, and then adds AccThirdParty as it is. SShiftTotal does the same with CashThirdParty. The comment above claims AccThirdParty is non-nullable on THShift. That is wrong: it is nullable like its neighbours. With lifted addition on nullable decimals, one null operand makes the whole sum null, so a shift with no third-party receivable ends up with an empty total.

The fix is to call GetValueOrDefault on AccThirdParty and CashThirdParty too, matching every other term in both total and deduction lines. I could make the property non-nullable in the THShift model instead, but that type comes from the server model namespace and probably travels over the service contract, so changing it could affect other callers and serialization. Normalizing here is local and consistent. I also rewrite the misleading comment so it explains that missing items count as 0, and I keep the worked example of 650. The note about AccCheck being included in deductions before it is merged into AccOther stays, because the merge order doesn't change. Other places that compute shift totals from these fields probably need a look for the same pattern.

A test should host a shift locally with AccRoomSum 500, AccShopSum 100, AccThirdParty null, and some deduction items, then build ShiftSumVM for that shift number. It should check that the query carried that number and that YShiftTotal is 600, not null. It should also pin YShiftDeduction, SShiftTotal and SShiftDeduction, and check that AccOther and CashOther end up with the check amounts folded in, so the merge order is covered as well.